A get for a key that is not in the cache is reported as a successful operation, so callers cannot tell a cache miss from a hit. A miss should be reported as no success, so code that checks for success can fall back correctly.

When the server has no value for a get, its whole reply is just "END\r\n". A hit also ends in END, after the VALUE block. So the success check in OperationResponseDecoder.IsSuccess probably accepts a reply that ends in END as success for get, and a miss passes too. The fix needs a look at how the decoder picks success per OperationName. A get should count as a success only when the reply carries a VALUE. A reply that is nothing but the END line should not. It would be wrong to treat every trailing END as a failure, because that would break real hits. Replies to other operations should be left as they are.

I pin this down with a unit test beside the existing large-value round trip. It builds an OperationResponse<string> with OperationName "get" and a ServerResponse of ASCII "END\r\n", and asserts that IsSuccess is false. The test file needs the System.Text and Valvilio.AMC.Operations usings. The large-value test still covers a hit end to end, and it should keep passing.